In the prolonged data-type selection view, several local variables have vague or misleading names, which makes the code harder to read and maintain. The in-tab index of the selected radio button is called `TmpIndex` in two places. The array of button captions is called `gg`. The root container is a StackPanel but is named `grid`, which suggests a Grid layout that is not there. I'd like these locals renamed so each name says what it holds. Behaviour, layout and public members must stay exactly as they are.

The view keeps one `FramedRadioButton` per tab in `frbDataType`. In two places, the selected-index getter and the check for whether the current tab holds a selected button, the code reads `frbDataType[TabIndex].GetSelectedIndex` into a local named `TmpIndex`. That value is specifically the button's position inside the tab. In the getter it is then turned into a global index by adding `GetPreviousButtonCount(TabIndex)`. Calling it "Tmp" hides that distinction, which is the whole point of the arithmetic the nearby comment explains. I'll name it `ButtonIndex` in both places so the in-tab and global indices read as different things.

Where the radio groups are built, the string array returned by `ViewModels.HydroDataTypeName.GetGroupByIndex(Index, ButtonCount[i])` is named `gg`. It is passed straight into the `FramedRadioButton` constructor as the button captions, so `captions` describes it.

In the layout code, the root container is declared as `StackPanel grid`. It receives `tcProlongedDataType` and `pnlButtons` and is finally assigned to `this.Content`. The comment already warns that the nearby `RowDefinition` objects are never attached and that the StackPanel stacks its children vertically. The name `grid` pushes readers toward exactly the wrong model. I'll rename it `pnlMain`, which matches the existing `pnl` prefix used for `pnlButtons`. I'll leave the unused `r1`/`r2` row definitions alone. Removing them is a separate cleanup, and this task is strictly renaming.

These are all method locals, so nothing outside their methods can refer to them and no other file needs updating. I have to be sure every use inside each method is renamed: the declaration, the `>= 0` test and the addition for `ButtonIndex`, and the two `Children.Add` calls plus the `Content` assignment for `pnlMain`. I'll also check that no existing local in those scopes already carries the new names, which would shadow or clash. The compiler will catch any miss.

No behaviour changes. The conditions, including `TabIndex >= 0 && TabIndex < frbDataType.Length` and `ButtonIndex >= 0`, stay identical, as does the group name `"TabItem" + i`. A build is the main check. If tests exist for this view, the useful ones pin down that the global index still comes from the in-tab index plus the preceding tabs' button counts. They should also confirm that the selected-button check still reports false when no button in the current tab is chosen.